After the player leaves a camera box, that box keeps pushing the vertical camera offset back toward 0.5 forever. If the player then walks into a second box, the two boxes fight over the offset. A box should stop easing once the offset is back at neutral or another box has taken over.

Right now MoveTarget in Camera_BoxMove waits while coll is true. Once the player leaves, it enters a loop that runs as long as coll is false. Each pass moves CmameraVcam.instance.offest.y toward 0.5f by 0.02f. Nothing ever ends that loop, so the coroutine runs forever. It keeps writing the shared offset even after another box has started driving the offset toward its own Y. Re-entering the same box also starts another MoveTarget while the old one may still be alive.

I want to track which box the player entered last, using a static reference set in OnTriggerEnter2D, and add two exit conditions to the easing loop. It keeps going only while this box is still current and the offset is not yet exactly 0.5f. The exact float check is reasonable because Mathf.MoveTowards lands on the target value exactly. A per-box flag would not work: the old box has no way to know that a different box took over.

The test should place a second box (Y 0.3f) next to the first. It should leave the first box and check partial easing. It should then enter the second box and check the offset reaches 0.3 rather than being dragged back toward 0.5. Finally it should check the offset returns to 0.5.